Comparing two QuadChar values with ==, !=, <, <=, > or >= does not reliably compare the four characters they hold, so two separately created QuadChars with the same characters can compare unequal and ordering can be wrong. Checking a QuadChar against null with == or != also fails instead of giving an answer. The comparison operators should compare the underlying native values of the two operands, and == and != should treat null sensibly: null equals only null. The documentation on these operators should describe that behaviour, because code using QuadChar as codes or keys relies on these comparisons.

Each QuadChar operator builds an fmxcpt and calls its matching FM_QuadChar_operator* entry point in FMWrapper.dll, passing both operands as ref QuadChar. QuadChar is a wrapper class that holds its native object in a ptr field. The other native calls in the class probably pass that handle, but these six comparison imports ask the marshaller to pass the managed object by reference. The native comparison expects pointers to its own QuadChar objects. It does not get those handles, so what it compares is not the characters the wrappers stand for. That explains why equal values can come out unequal and why ordering is unreliable.

My fix is to change the six DllImport signatures to take IntPtr for both operands and to pass a.ptr and b.ptr from each operator. The fmxcpt stays a ref parameter as before. I considered keeping ref QuadChar and adding marshalling attributes so the class marshals as its handle. That hides the real contract. Passing the handle directly matches what the native side wants and keeps the call obvious.

Reading .ptr changes what happens with null. Before, a null operand went to the marshaller. Now a.ptr would throw a NullReferenceException, so comparing a QuadChar against null with == or != would throw. For == and != I want the usual .NET convention: if either operand is null, the result is whether both are null, and != returns the negation. The check has to use ReferenceEquals. Writing a == null inside operator == would call the operator again and recurse without end. The ordering operators get no null handling in this pass, so a null operand there still throws when ptr is read. Whether ordering should define a meaning for null is a separate decision.

The summary comment on operator == needs updating. It should say the comparison runs natively on the two handles, state the null rule for == and !=, and keep the existing warning that Equals and GetHashCode stay with the base object behaviour. That warning still holds: two separate wrappers with the same characters can be == but not Equals. I am not touching Equals or GetHashCode here, but anyone using QuadChar as a dictionary key should know about it.

Nothing else in this file has to change for the new signatures. Someone should still check that the native exports really take QuadChar pointers in these positions, and look for any other caller of these six imports in the project, since their parameter types change.

A test should build two separate QuadChar instances from the same four bytes and check that == is true and != is false. It should check that differing bytes give the opposite results. It should check that the ordering operators agree with the expected ordering of the characters, using non-null operands. For null it should pin down that null == null is true, that x == null and null == x are false for a real instance, and that != returns the negation in each case, with no exception thrown.